Several example tests each repeat their own code to answer the example's dialogs and capture what it prints to the console. The copies differ in small ways, for example in whether carriage returns are stripped. I want one shared, consistent way to do this, so the tests stay short and behave alike.

Today VectorMatrixTests and SolverTests each carry a private static Run that sets Console.Out to a StringWriter inside a using on Dialogs and restores the old writer in a finally. The LightDB, BigDecimal and NonlinearEq tests inline the same steps. The copies have drifted. SolverTests returns raw output with "\r" left in. BigDecimal only strips spaces. Capture and restore are also nested differently around the Dialogs scope. Dialogs already answers the example dialogs, so it is the natural owner of the capture.

I'll give Dialogs an instance method that swaps Console.Out, runs the job, restores the writer in a finally even if the job throws, and returns the text with "\r" removed. A static convenience wraps it in a using. The instance form matters because the NonlinearEq test has to keep the same Dialogs alive after capturing, while it asserts on the NativeDll load failure.

Each caller then drops its private helper and the inlined capture code. SolverTests will now get "\r"-free output, so I still need to check that Blocks and After parse the same with only "\n" line endings. BigDecimal's "\n" anchors in its Contains checks should now match on Windows.